Clicking or hovering near a bubble in a custom line/bubble chart often picks the wrong point or none, because the vertical distance is computed in mixed units. Separately, a series whose brush is not a solid colour crashes line rendering. Both should work reliably.

In the nearest-bubble search I build scaledYValue by calling ofmSeries.YAxis.GetUnscaledValue(position.Y, scalerParamsY) and then compare it against each point's YPixel. The existing comment already admits the mismatch. The result is an axis value measured against a pixel coordinate, so minDistance is meaningless and hit testing picks points by accident. position.Y is already in pixel space, so I use it directly and fix the comment. I could instead convert YPixel back to axis units, but the X side and the distance threshold probably work in pixels too, and that would need checking. A test should click at a known pixel near one of two bubbles and assert that the nearer one becomes chosenPoint, including on a scaled Y axis.

In the line-style setup, the hard cast (SolidColorBrush)series.Brush throws when the brush is a gradient or another brush type. I switch to an as cast so LineColor becomes null in that case. I still need to check that LineStyle and its consumers tolerate a null LineColor. A test with a gradient brush should render without throwing.